Several identifiers in this module are unreadable glyph names. These include the menu-append helper and the struct types it takes for the document and the item text. That makes the menu-building code hard to follow and review. They should be given descriptive names so the code reads plainly, with no change in behaviour.

The menu-append helper is still named ᜀ, and it takes ᝬ* for the document and ᝁ** for the menu item texts. It calls AppendMenuW with state as the flags and items[id] as the text. The same ᜀ name is also used as an overload for other jobs, such as dispatching a document message. That overloading on an unreadable name hides what each call does. The plan is to rename by role: the helper becomes AddMenuItem, ᝬ becomes Document, and the line type ត becomes Line. The empty placeholder structs ᠫ, ᠼ and ᡈ become DataObject, DropSource and FileDialogEvents, matching probably how they are used.

I will use char** for the item strings and drop the ᝁ placeholder struct, since the texts are wide-character strings. Renaming a type means every signature, cast and test that uses it has to change with it, including BuildEditMenu, SendEditorMessage, IsSecondPositionFirst and the test fixtures. Where ᜀ's callers elsewhere meant message handling or owner lookup, they need their own distinct names so nothing still resolves to an old symbol. The existing menu tests already check the ids, flags and text pointers. They should keep passing unchanged to show the behaviour is identical.